The work item UI compares repository state with names that are not used consistently: ACTIVE, LOGGED_IN, LoggedIn, Connected, SERVER_DOWN, and others. The re-login path after an authentication error should set and check the same states as every other caller, so that login checks behave the same everywhere.

Today this handler catches an AuthenticationRequiredException from the image lookup. It marks the repository as SERVER_DOWN with ErrorState AUTHENTICATION_REQUIRED. Then it calls RepositoryConnectionUtils.Login on imageControl and restarts the lookup only if State equals ACTIVE. A similar handler elsewhere uses LOGIN, LOGGED_OFF_NOT_USER and LOGGED_IN for the same flow, and other callers spell "logged in" as LoggedIn or Connected. SERVER_DOWN also describes an auth prompt badly; the repository is really about to log in. I'm moving every site to one vocabulary: STATE_LOGGING_IN and ERROR_STATE_AUTH_REQUIRED before the login, and STATE_LOGGED_IN afterward.

I'm not adding helpers like an IsLoggedIn method. That would touch more code than renaming the compared values. The project-area filter also needs ERROR_STATE_NONE. The enum definitions probably need a look, along with any remaining uses of the old names across other files. A test should check two things. After a successful Login, the state reads STATE_LOGGED_IN and the lookup restarts. If login fails, the lookup falls through and does not retry.